When a connection plugin definition has no owner marker, its owner should be the author of its first revision. That holds today, but renaming such a definition loses it: after the rename, the reported owner is no longer that first author. Ownership has to survive a rename, so that a plugin stays attributed to the person who created it.

The rename path in the connection plugin service keeps the current state as a revision with KeepRevision. It then calls Directory.Move to take the folder to its new name, releases the shared claim when the location is shared, and only then calls Stamp(current, entry). For a definition without an owner marker, Stamp probably works out the owner from the revisions under entry.Folder. By that point the folder has already moved, so the lookup probably finds nothing at the old path and falls back to something else, likely the author of the latest state. The fix is to call Stamp before Directory.Move, while the revisions are still at the old path. The alternative is to point Stamp at the target path. That would mean touching how Stamp resolves the folder, and moving one call is smaller. I still need to check that nothing Stamp sets depends on the shared-claim cleanup that happens after the move.

The test should strip "owner" from both the live plugin.json and revisions/1/plugin.json, and give them different authors. It then renames the definition and asserts that the reported owner is the first-revision author ("OTHER\first") and not the later one.